The LAN battle test only checks that the first turn hurts a Pokemon on both sides. It never plays a battle through to its end, so we have no assurance that a networked fight actually finishes, or that the two machines agree on who won. That gap matters because a LAN battle that stalls after a knockout or shows a different outcome on each side is broken for players. The test should play a full battle and confirm that one side sees a win and the other sees a loss, with no exceptions on either side.

Right now `L2_ALanBattleTurnResolvesOnBothSides` drives one turn. The local player clicks the first skill. Then `Until` alternates local frames with commands sent to the other process until the other's output contains `hpValue` and both HP displays show damage. `Until` has a hard cap of 150 iterations, and each iteration runs 5 local frames. That is enough for a single turn but probably not for a whole battle with knockouts and switches.

So I want `Until` to take a try count that defaults to 150, which leaves the existing callers unchanged. The new phase can then ask for 600. Each round tells the other side to click both the first skill and the first Pokemon in the elves panel. Whichever of those is not present should just be a harmless no-op on that side, though I still need to confirm that `other.Do` tolerates a missing path. On the local side I click a choice only when `Engine.Find` reports that it exists. I do this inside the condition delegate, because that runs every iteration. It is a bit of a side effect in a predicate, but it keeps the clicking out of the helper. The loop stops when the other's output names a win or lose panel and a local one is also present.

The key assertion is that the sides disagree. Whether the local side found a win panel must differ from whether the other's output contains the win panel. That rules out both sides claiming a win or both claiming a loss. I rename the test to reflect that it now runs to a result. The existing checks for no local exceptions and no "Exception" in the other's errors stay in place.